The private helper that takes the lock around the J2534 write call is named as if it both reads and writes. It only writes. This misleads anyone reading the two send paths that use it when `LockWhenReadWrite` is set. The name should say what it does, and behaviour must stay the same.

When `LockWhenReadWrite` is true, both send paths call `PassThruReadWriteMsgsLock`. That method locks on `_syncRoot` and then, judging by the neighbouring unlocked helper that returns `_j2534.PassThruWriteMsgs`, it probably only forwards to the write call. The "ReadWrite" in its name suggests it also reads or combines both steps, and that is wrong. The flag name `LockWhenReadWrite` probably explains where the confusing name came from. I'm renaming the method to `PassThruWriteMsgsLock` so it matches the unlocked `PassThruWriteMsgs` path it mirrors. The flag name stays as it is, because it still describes when locking applies, and a read-side lock helper, if there is one, is a separate concern.

This is a pure rename. The signature stays the same (`uint _channelId`, `IntPtr msg`, `ref uint numMsgs`, `uint timeout`), and so does the lock body. Both call sites need updating. Since the method is private, nothing outside the class should break, though I'll still search the project for other references. No new tests are needed. Existing write tests with locking enabled should pass unchanged.